The grid manager code still checks for empty grid cells with the old `CellTypes.eNone` member, and elsewhere it uses outdated goal and booster enum names. The shared enums have been renamed, so the project no longer builds. Every empty-cell test should use the renamed member, with unchanged behaviour: counting ingredients, deciding where to spawn, and portal-exit refill.

In this file three places treat a cell as empty by comparing `CELL_TYPE` with `CellTypes.eNone`. The first counts empty cells into `noOfIngredients`. The second decides, in `allCalculatedCells`, whether a top-row cell is refilled by spawning or fed through a portal. The third decides whether an entry portal needs a restart, which it does when its exit is still empty and `exitPortal.X < i`. The empty-cell member is now `eEmpty`, so these comparisons point at a name that is gone or means something else. The fix is a direct rename at each site. I keep the surrounding conditions as they are, including the `upperMostRowIndex` bounds check. I also avoid adding a helper such as an `IsEmpty` method, so the change stays mechanical and matches the other partial files of `RYGridManager`.

The sibling partials need the same sweep. That covers the `eEmpty` comparisons, `GoalType.eIngredient` and `GoalType.eBlockers`, and the `IngredientBoosters` names. One older spawn coroutine is fenced off behind a preprocessor symbol rather than migrated. Comments that still say "eNone" probably need a look. A test should check that the empty-cell counts and the spawn and portal-refill choices match the earlier behaviour on a layout that has portals.